Document sync on a phone shared by several patients misbehaves in two ways. When another patient has uploaded a file with the same name, one patient's server documents get matched to that other patient's local rows. Server documents with no issued date also fail to sync. Sync should touch only the current patient's documents and should accept documents that lack an issued date.

In the documents repository's save-all pass, local rows that were uploaded (SyncDate set, ServerId still 0) get matched to incoming server documents. The query that collects those rows filters only on ServerId == 0 and SyncDate != null. Its comment admits it covers every patient. On a shared phone, a server document for patient 402 named scan-402.pdf can therefore be claimed by patient 403's row of the same file name. I will add a PatientId == patientId filter. That keeps the matching within one patient, and it is cheaper than deduplicating after the fact. Separately, new server documents set LastModified from IssuedDate.Value, which throws when IssuedDate is null. I will fall back to the document's own LastModified when there is no issued date.

The test should save and mark uploaded a document for patient 403 that has the colliding file name. It should then sync two server documents for 402: one with an issued date, one without it but with a LastModified. It should assert that 403's row keeps ServerId 0, that 402 ends up with both server ids, and that the undated document stores the given LastModified.